This DP config template screen has three problems. First, if fetching the list of DP configs that reference a template fails, the delete goes ahead as though nothing referred to it. The delete should be abandoned instead. Second, showing the window more than once pushes it onto the GUI stack repeatedly, but closing it pops only once, so the stack gets out of step. Third, if the window closes while a background template import is still running, the worker thread still reaches for members that closing has cleared, and it redraws a window that is gone. The import should finish cleanly whenever the window closes.

The delete check calls ServerClient.CreateRequest("/DP/GetConfigList", ...) and reads dpConfigJArray straight after Request(). The Error callback only logs. So when the request fails, dpConfigJArray stays null, the "has related items" branch is skipped, and deletion proceeds. That is wrong: a failed lookup means we don't know whether configs depend on the template. I'll set a local listFailed flag in the Error callback and return false right after Request() when it is set. This relies on the same assumption the code already makes, that the callbacks run before Request() returns. I'll update the comment to say the delete is abandoned. It is better to check the flag than to treat null as failure, because a successful but empty result may also leave the array null.

The show path ends with GUIStack.Push(this), and the close path does GUIStack.Pop() and then sets GUIStack to null. If the show routine runs twice on the same instance, the stack gets two entries but loses only one on close. I'll add a private Pushed field: push only when it is false and then set it, and clear it after Pop(). A more general fix, such as searching the stack, would involve code I haven't checked, and the field keeps the fix local.

The import thread reads ServerClient and GUIStack.RootGUI from inside the lambda. Closing sets GUIStack to null, and ServerClient is probably cleared or rebound as well, so a close during the import leads to a null dereference on the worker thread. I'll capture ServerClient into a local serverClient, and GUIStack.RootGUI into a local rootGUI, before starting the thread, and use those locals inside it. Inside the Invoke, RenderUI runs only if GUIStack is not null. That check happens on the UI thread, the same thread that runs close, so it can't race. If the root window itself has been disposed, the Invoke could still throw; I'll leave that case alone.

Tests should cover three things. A failing GetConfigList must return false and must not delete. Showing the window twice and then closing it must leave the stack depth where it started. Closing during an import must not throw and must not call RenderUI.